Several places in the add-in hold values that are never used. These include return values from adding columns, sub-items and list items to the project list, and a selected-node read inside an empty tree-view click handler. They cause compiler warnings and make readers wonder whether the values matter. The code should be cleaned up so nothing unused remains, with behaviour left unchanged.

In the project list fill, the code stores the ColumnHeader returned by listView_Project_List.Columns.Add for "Project Name" and "Project Id". It also stores the sub-item returned by item1.SubItems.Add and the item returned by listView_Project_List.Items.Add. None of these locals is read afterwards. treeView_MouseClick reads treeView.SelectedNode into a local and then does nothing with it. My plan is to call the Add methods as plain statements and drop the dead read, so the handler body is empty.

The Add calls have side effects, so they must stay. Only the assignments go. The column order still has to match, because the project id is read back from SubItems[1]. That holds, since the calls remain in the same order. Reading SelectedNode looks side-effect free, so dropping it should not change anything. The same kind of cleanup is happening in the other dialogs, so this file follows suit. There is no new behaviour to test. A check that the list still shows the three columns and that the Tag on SubItems[1] still carries project_id would be enough.